The shortcut-folder store crashes when it is given a mixed list of startup entries. Adding a batch throws InvalidCastException while it checks for existing shortcut names, and deleting a batch throws before it can skip entries that are not shell shortcuts. Renaming a shortcut when only the letter case changes is refused as a name conflict, because the entry's own file is found. Mixed batches should be handled without crashing, and case-only renames should succeed.

When adding entries, the existence check runs `FirstOrDefault` over the entries and casts each one it reaches, until a shortcut file is found, to `ShellShortcut`. That cast runs before the type check in the loop that follows, so a registry or LaunchMeNot entry throws InvalidCastException instead of reaching the proper error path. I'll filter with `OfType<ShellShortcut>()` first. Other entry kinds then fall through to the loop's own type check. This is better than wrapping the lambda's cast in `as` plus a null test, because `OfType` types the result directly and the trailing `as` is no longer needed. Deletion has the same flaw in another form: `foreach (ShellShortcut entry in entries)` casts implicitly, so the `as ShellShortcut` null check inside the loop never gets a chance to run. Iterating as `IStartupEntry` lets that check work.

For edits, the rename branch throws 650 if a file already exists at the new shortcut path. On a case-insensitive file system, changing only the case finds the entry's own file. So I'll skip the conflict when `OriginalName` and `ShortcutFilename` are equal under `OrdinalIgnoreCase`. The registry store's rename check needs the same exception, because value names there are matched without regard to case. Tests should cover three cases: a mixed batch added and deleted without InvalidCastException, a case-only rename succeeding, and a real name clash still raising 650.